In the mail-sending code for sort notifications, both SendMail and ErrorSendMail keep the opening paragraph of the mail body in a local variable named messateTemp. The name is misspelled and says nothing about what it holds, so anyone reading or changing how notification bodies are put together has to trace it back to work out its purpose. Please give this variable a clear, correctly spelled name that reflects its role as the head of the mail body. Everything else must stay the same: the text, formatting, recipients and attachments of sent mails must not change.

In SendMail and ErrorSendMail, a local string called messateTemp starts out empty. It is then filled from accessor.MessageDataAccess.GetMessage("MAIL", …, "SMA").Message, using message 1 in SendMail and message 5 in ErrorSendMail. In SendMail it is the first part of message.Body in both the Scan branch and the other branch, followed by "\r\n" and then bodyBase. In ErrorSendMail it comes before "\r\n" and sendPopupPath. So its real job is to be the opening text of the body. The name gets that wrong twice over: "messate" is a typo, and "Temp" implies scratch space instead of a fixed part of the message.

The neighbouring locals already follow a clear pattern, bodyBase and bodyAttach, both pulled from the same message table. Calling this one bodyHead matches that pattern and tells a reader how the three parts fit together. I could lift the opening text into a shared helper or constant, since both methods repeat the same GetMessage calls. But they use different message numbers, and that would be a refactor beyond a naming fix. I'll keep this strictly a rename inside each method.

Every use sits inside the two method bodies: the declaration, the assignment from GetMessage, and the places where message.Body is built. I need to rename all of them in both methods, meaning three uses in SendMail and two in ErrorSendMail after their declarations. Because the variable is local, nothing outside these methods can refer to it, and no other file needs to change. I should still check that no other local or field in these methods is already called bodyHead, which would clash or shadow it. The message IDs, the "\r\n" separators and the order of concatenation all stay exactly as they are.

The behaviour doesn't change, so the main check is that the project compiles and that the body strings come out byte-for-byte the same as before. A useful test would build the body for a Scan-type WatchFilesInfo and for a non-Scan one in SendMail, plus an ErrorSendMail case. Each should assert that the body begins with the matching GetMessage text, then "\r\n", then bodyBase, or sendPopupPath for the error mail. That way any slip in the rename, such as swapping in the wrong variable, would be caught.